In the monitoring service contract registration, the two endpoint descriptors have opaque names (info, info2), so it's hard to tell which is MSMQ and which is SRMP. The SRMP builder also reads the queue transport setting and never uses it. Tidy this up so the code reads clearly, with no change in behaviour.

AddService builds two ServiceInformation objects, one from GetServiceInformationMsmq and one from GetServiceInformationSrmp. It registers both with FrameworkConfigClientFactory.AddService, passing true each time. The comment there says both endpoints are always registered and GetKey picks one per call. The names info and info2 hide that split, so I'll rename them msmqInfo and srmpInfo after their source methods. Registration order and arguments stay exactly the same.

In the SRMP builder, a local named transport is read from Configuration.RegisteredSettings.QueueTransport and then nothing uses it. Machine comes from ConfiguredSettings.MachineMonitoringSrmp regardless. I'll drop that local rather than wire it into anything. Transport selection belongs in GetKey, as the comment says, so the builder shouldn't branch on it. The property getter probably has no side effect, but I should check that before removing the read. A test only needs to confirm that both services are still registered and that the SRMP info still gets its Machine from MachineMonitoringSrmp.